In the DCOL received-data factory, the private handlers that the frame-kind switch dispatches to are named for receiver statuses they have nothing to do with, such as VRS corrections, SBAS status, OmniSTAR, and GLONASS. In fact, each one either buffers a particular frame until the next cycle flush or decodes buffered satellite data. Anyone reading the dispatch or the flush ordering is misled about what each step does. The names should describe each handler's real job. No change in behaviour or output is wanted.

The dispatch switch maps each ReceiverCapability frame kind to a private handler. Every handler does the same thing. It reads the currently buffered frame of its kind into `previous`, and if that is non-null it flushes. Then it stores the new report into a field such as headerFrame, positionFrame, velocityFrame, dopFrame, qualityFrame, measurementFrame, correctionsFrame, entryListFrame or recordListFrame. The ItemBlock handler instead adds a page to an SBAS batch, keyed by the page/total nibbles of the tag. Despite this, the handlers are called things like ProcessSBASStatus for the ByteDouble velocity frame, ProcessVRSCorrectionsStatus for the header, and ProcessL1NonGPSSatelliteL2BandVisibilityStatus for the SBAS page assembly. None of these names matches the field the handler writes.

The flush path has the same problem. Three methods fill the shared tracking-state and SBAS references, and the comment says that when several are buffered the last one wins: the SBAS batch beats the record list, which beats the entry list. Those three methods are called ProcessOmniSTARStatus, ProcessRTCMGLONASSStatus and ProcessRTCM3GLONASSStatus. With those names the precedence comment is hard to check against the code. The per-page decoder, HandleGLONASSMessage, actually decodes an ItemBlockFrame, including Galileo third-band handling, so its GLONASS label is misleading too.

I will rename each handler after what it does. Dispatch targets that only store a frame become Buffer…Frame, named after the field they fill. The ItemBlock target becomes AddSbasBatchPage, because it appends to a batch rather than buffering a single frame. The flush-time decoders become ProcessEntryListSatellites, ProcessRecordListSatellites and ProcessSbasBatchSatellites, and the per-page helper becomes ProcessItemBlockSatellites. The code itself suggests two other approaches: restructuring the nine near-identical buffer methods into one generic helper, or changing the switch into a lookup table. Both would touch behaviour and ordering, and a rename alone removes the confusion without that risk. The doc comments already describe the real behaviour, so they can stay as they are.

Since this is rename only, the edge cases are about keeping things exactly as they are. Every case label must still map to the same frame type and the same field. I will check the pairings one by one, because the old names give no help in spotting a swap. The call order in the flush must stay entry list, then record list, then SBAS batch, so the precedence the comment describes is unchanged. The flush-on-repeat semantics, the null check on `previous`, and the SBAS ordering by descending L1 SNR are all untouched.

All of these methods are private, so every caller should be in this class. Still, I should search the project for the old names in case anything refers to them through reflection, logging strings or test helpers. If that happens it would probably be a test using a private-accessor approach, and it would need the same rename.

For tests, nothing new in behaviour needs covering. The useful thing to pin down is the mapping itself. Feeding one frame of each kind and then a repeat should flush a cycle that carries that frame's data in the right slot. When entry-list, record-list and a complete SBAS batch are all buffered, the published tracking state and SBAS list should come from the SBAS batch. Existing tests should pass without change.